Data read back from the drive after an SCL command doesn't start where it should. After the echoed command is stripped, one separator character is left at the front of the value, so anything that reads the data at fixed positions, such as four-hex-digit groups, is off by one. The returned text should begin straight after the echoed command (or its two-character echo) and the single separator that follows it, in both the plain and the ASCII-receive paths.

Right now each branch cuts the response at `response.IndexOf(pattern) + offset`. The pattern is the regex text `^{0}(.+)`, so `IndexOf` searches for that literal string, finds nothing, and returns -1. For the full-command echo the cut starts at `sclCommand.Length`. That removes the command but leaves the separator. For the two-character prefix echo it starts at 2 instead of 3. The comments next to these lines describe a cut one character further than the code makes. If a response ever did contain the literal pattern text, the cut would land somewhere arbitrary. The same code appears again in the `needReceiveAscii` block, so both places need the fix.

`Regex.IsMatch` with `^` already guarantees the echo sits at index 0, so I don't need a position at all. I'll use constant offsets: `sclCommand.Length + 1` and 3. I could call `Regex.Match` and use the group index instead, but that adds nothing here. Bounds are fine: `(.+)` requires at least one character after the echo, so `Substring` at those offsets returns at most an empty string and cannot throw. Callers that may have trimmed the stray leading character themselves probably need a look, because they would now lose a real character. Tests should check that a full-command echo followed by a separator returns only the value, that a two-character prefix echo does the same, that the ASCII-receive path matches, and that an echo plus separator with nothing after it returns an empty string.